Several main-window rough edges need fixing. A newly created or opened song does not start at its beginning, and the time scroll bar is not sized to its bars. If the file given on the command line fails to open, no song is there at all. Scrolling a track vertically does not redraw. Note dialogs land in the wrong place on high-DPI screens. Touch drags are lost when the finger leaves the canvas. Stale track scroll bars remain after the song closes. Keys pressed in menus reach the editor. Editing menu items stay enabled during playback.

Today the "menuNew" and "menuOpen" actions only call songUI.NewSong() or songUI.OpenSong(). Startup does the same, so nothing moves the views to time zero and nothing sizes the time scroll bar to the new song's length. I want one small helper that runs after every new or opened song. If a song is open, it calls songUI.ChangeTimePosForAll(0, false). I call it from both menu actions and once at the end of startup, before SongChanged(). The SongIsOpen() guard matters because opening can be cancelled or can fail. At startup the command-line path ignores the result of OpenSong(args[1]). When that returns null, the window is left without a song. So I fall back to NewSong() there, the same way the other startup branches end.

Vertical scrolling inside a track has two entry points. One is the wheel handler, the other is each bar's Scroll event created in CreateScrollBars. Both call WithinTrackVerticalScroll and then stop. Nothing repaints, so the view looks frozen until something else draws. Adding DrawWindow() after each call fixes this. Putting the redraw inside songUI is possible, but the window owns drawing, so I keep it here. In DrawWindow, PlaceScrollBars only runs when a song is open. When the song goes away, the old track bars stay on the canvas. If trackScrollBars is not empty, I call CreateScrollBars(0) so they get cleared.

The dialog offset comes from mainCanvas.PointToScreen, which returns device pixels. Window positions use device-independent units, so on scaled displays the dialogs drift away from the note. I convert the point through the PresentationSource's CompositionTarget.TransformFromDevice. When there is no source yet, I keep (0,0). This replaces the IsVisible check, because a visual with no source cannot be mapped anyway.

Input fixes. For touch, I capture the TouchDevice on mainCanvas in TouchDown so the move and up events keep arriving outside the canvas. For a double click, the first click goes through the ClickCount == 1 branch. The second one currently goes straight to DoubleClick. I suspect the songUI side expects a MouseDown at the point first, so I call songUI.MouseDown(0, true, p.X, p.Y) before DoubleClick. I need to check what that true flag means in songUI and that it doesn't start a drag without capture. Window_PreviewKeyDown already skips events from a TextBox. Keys pressed while navigating a menu come from a MenuItem and currently become editor commands, so I skip those too.

For menu enabling, "play" and "stop" are the only playback-aware tags. Editing items need the same rule, so "edit" gets bOpen && !IsPlaying(). Some items don't need a song but must not run while playing. The player's time notices walk the song's windows, so changing them during playback is risky. Those get "idle", meaning just !IsPlaying(). The XAML tags still need updating to use these, and I need to check which items belong in each group. The doc comment on Menu_SubmenuOpened must describe both new tags.

Related work elsewhere: the drawing control raises SizeChanged only after its new target exists, so size handlers that call DrawWindow draw into the right bitmap. Removing a selected controller view hands the selection to the window above. Tests should cover a few things. Opening or creating a song puts the time position at 0. A failed command-line open leaves a new song. Toggling a selected controller view off selects its track's window, index 0.